The network RPC names ("USCM_Pending", "USCM_Values", "USCM_Snapshot" and the rest) and the protocol version number 8 are written out as literals in many places. They appear in the server's send calls, the client's requests, the edit service, the RPC registration and the UI's mismatch banner. The panel's own mod GUID is also hard-coded in the UI. Nothing ties these copies together, so one typo or a version bump that misses a spot breaks sync without any warning. Each name, the version and the GUID should be defined once and used everywhere, with no change to behaviour on the wire.

In the sync server right now, every send writes its RPC name as a string literal. Pending-edit notices go to admins as "USCM_Pending" and value broadcasts go out as "USCM_Values". Snapshots use "USCM_Snapshot", metadata "USCM_Meta" and the access policy "USCM_Access", sent to 0L for everyone. Results use "USCM_Result". The snapshot also starts with a bare `p.Write(8)` as its protocol version. The client repeats this in several places. It has its own `ProtocolVersion = 8` constant, and a comment says the version must equal the first int of the server's snapshot. The registration code writes each name twice, once for `Register` and once for `Guard`. The UI compares `ServerProtocolMismatch > 8` and passes 8 into the banner text.

The problem is duplication with nothing to catch drift. Routed RPCs are matched purely by name. If a sender and its registration disagree by one character, the call never arrives at its handler and nothing fails at compile time. The version is worse: if someone bumps it on the server but forgets the client constant or the UI, every client reports a mismatch, or the banner shows the wrong expected number.

I'll put the names and the version on `Protocol` as constants, which already holds `Pack`, `WriteValues`, `ServerPeerId` and the other helpers. That gives me `Protocol.Request`, `Edit`, `SetAccess`, `SetNote`, `Snapshot`, `Values`, `Access`, `Result`, `Pending`, `Meta` and `Protocol.Version`. One option is a dictionary or an enum mapped to strings. Plain `const string` is better, because the values stay compile-time literals and the calls read exactly like they do now. `Version` should be a `const int` so the client can still declare `ProtocolVersion = Protocol.Version` as a const. The string values have to stay exactly as they are today so the mod still talks to peers running the previous build. This is a pure refactor, so the version itself stays 8. For the UI's own-mod checks I'll use `Plugin.PluginGuid` in place of the repeated "Cynotix.UltimateSCM" literal. I believe that constant holds the same value, but I need to confirm it does, or the own-mod note, test button and access controls would quietly disappear. The "more than six sections" tab cutoff turns into a named `TabsThreshold` in the same sweep. It still needs to compare with `>` against 6, to match the comment.

All of this has to land together: the server sends, the client request, the edit-service calls for Edit, SetAccess and SetNote, the registration block, the client version constant and the UI banner. Some comments still name "USCM_Result" in prose. That's harmless, since the text still matches the constant's value. After the change I'll search for any remaining "USCM_" literals and any stray 8s tied to the protocol, in case a file I haven't touched still sends by literal.

A test should check that each `Protocol` name constant equals its old literal and that `Protocol.Version` is 8. That keeps wire compatibility from drifting by accident. A round-trip check that a packed snapshot begins with `Protocol.Version` would also be worth having. I'd add that every name registered is one the senders use, so no registration is left orphaned.